Looking up cached basic data by key is awkward for callers. When a key is optional, for example a nullable foreign key, each caller has to check it for null before doing the lookup. The rows fetched for several keys come back only as a sequence, so callers cannot index or count them without first copying them. Looking up by an optional key should simply give nothing when no key is set, and the rows fetched for several keys should be usable as a list.

Today GetDataForPks returns IEnumerable<T>. It loads the kind's collection through the "_C" class and GetData_C by reflection, and the summary promises the rows in key order with unknown keys left out. GetDataByPK takes a plain int and calls FirstOrDefault on that result. Callers that hold an int? must unwrap it themselves. Callers that want Count or an index have to call ToList, even though the rows probably already end up in a list. I will widen the declared return type to IList<T>, which matches the direction of other changes such as SelectedRows becoming IList<object>. The method body then needs a look to make sure it really returns a list and not a lazy query. Existing callers that assign the result to IEnumerable keep compiling.

For the nullable case I want an overload of GetDataByPK taking int? rather than making callers write the ternary themselves. It returns null when the key is missing and otherwise hands off to the int version. Because T is constrained to ts_DataClass, returning null is valid. Overload resolution picks the int version for non-null ints, so current calls are unaffected. A test should check that a null key gives null without touching the cache, that a known key gives the same row as the int overload, and that several keys come back as a list in key order with unknown keys dropped.